The export test suite checks that generation produces the right files, but nothing checks that the abort button actually stops a generation that is underway. If abort stops working, or leaves the wait/results panel on screen, nobody finds out until a user is stuck in front of a frozen export. I want a test that starts a long multi-series generation, presses abort partway through, and confirms that the run stops and the wait panel is hidden afterwards.

Today GenerateAll selects the grid rows whose first cell is between 9201 and 9202. It then switches radPageView1 to the second page, ticks the first tree_select node, and runs the export. That covers two series, which probably finishes before anyone could press abort. To test abort I need a longer run. So I prepare 9201–9204 as ACTIVITY, register 9205–9212 in TestSeries, and select the range up to 9212. Rather than copy the whole routine, I move the upper bound into a parameter. The existing parameterless GenerateAll keeps passing 9202, so the tests that call it through FormRunner behave exactly as before. The new two-argument overload stays private.

For the abort itself, GenerateAndAbort starts a WinForms Timer set to 1000 ms. Its tick stops the timer first, so it fires only once, then clicks B_Abort. A forms timer ticks on the UI thread, so this relies on generation still pumping messages while it runs; that is worth confirming. Afterwards I return the output of GenerateAll joined by "|" with the visibility of p_wait_results. The test then asserts that the trimmed result equals "|False". That pins down two things: an aborted run reports no result text, and the wait panel is hidden. I remove the extra TestSeries entries after the run. The timing is a risk: if the export finishes in under a second, the test fails for the wrong reason.